The lazily built metadata on this criteria type can be seen half-built, or built more than once, when several threads ask for it at the same moment. Concurrent callers should always get a single, fully populated metadata instance, with no partial state visible to any of them.

The getter checks _metaData for null outside the lock, then enters _lock and assigns a fresh MetaData to the field straight away before filling in its entries. A second thread that reaches the unlocked null check while the first is still inside sees a non-null object whose Items are not set yet and returns it. Two threads that both pass the outer check also rebuild it one after the other, so callers can end up holding different instances. I want proper double-checked locking. Inside the lock I check the field again and return early if it is already set. I build into a local and publish it to the field only after Items is assigned. The field becomes volatile so the unlocked read cannot see the reference before the writes that populate it.

Lazy<T> would also work, but the per-instance lock object and its comment are already there, so I keep that pattern. A test should hit the property from many threads at once and assert that every caller gets the same reference and that Items is always populated.